The tuple returned by GetSessionOperatorInfo names its elements theOperator and theOperatorGroup. These names don't match the naming used elsewhere in the codebase and read awkwardly at call sites. The interface should expose plain, consistent element names so callers read naturally.

Today the validator interface declares GetSessionOperatorInfo(dbSessionInfo) as returning (DomOperator theOperator, DomOperatorGroup theOperatorGroup). The "the" prefix is probably there because operator is a C# keyword. I can avoid that with a verbatim identifier, @operator, so the elements become @operator and operatorGroup. Callers then access result.@operator and result.operatorGroup. I'm doing the same kind of cleanup elsewhere, for example renaming persistenceResult to result in the WebApiSetup Load tuple, so the names stay aligned across the business layer.

Tuple element names are metadata, not part of the type identity, but the implementing class must declare the same names as the interface. A name mismatch there does not compile, so I must align it. Every call site that reads .theOperator or .theOperatorGroup needs to switch to the new names. Deconstructing call sites are unaffected. Behaviour doesn't change, so existing tests that exercise operator lookup should still pass once their member access is updated.